The shared UI kit and support library that EDIFICE builds on now publish their namespaces and types under the Casio naming (CASIO_UI_Kit, CASIO_Lib, with Casio-prefixed controls, theme, constants and helpers). The stopwatch log screens still reference the old Dordario names everywhere, so they no longer build against the current kit. The screens should compile against the renamed kit and keep looking and behaving exactly as they do now, including their automation IDs, so existing UI tests and layouts are unaffected.

This stopwatch log page pulls in DORDARIO_UI_Kit and DORDARIO_Lib, has a using static on DordarioStopwatchGraphView, and is built from Dordario-prefixed pieces. The tab buttons and footer buttons are DordarioCompoundControl. The labels are DordarioLabel, and the tab triangles and separators are DordarioImage. The graph is a DordarioStopwatchGraphView with its StopwatchTimeDisplayType.SplitTime. Fonts come from DordarioLabel.HELVETICA_NEUE_* and DordarioLabel.TITLE, and the title's truncation from DordarioLabel.DordarioLabelTruncate.End. The graph height subtracts DordarioViewConstants.STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT. Footer fades go through DordarioAnimUtils.AddAnimation, and FooterControl and InfoView both read a DordarioTheme from App.Model.AppTheme().

The need is simple. The kit now exposes all of these under the Casio names, so every one of these references has to follow. Nothing about the screen's behaviour is wrong. The identifiers just point at names that are no longer there.

One shortcut would be using-aliases at the top of each file, mapping DordarioLabel to the Casio type and so on, leaving the bodies alone. I'm not doing that. It would have to be repeated in every affected file, and it would hide the real type names from anyone reading or searching the code. It also doesn't extend cleanly to nested types like the truncate enum or to the static import. A straight rename of each reference keeps the code honest and greppable. The one thing to watch is nested names: DordarioLabelTruncate becomes CasioLabelTruncate inside CasioLabel, so both the outer and inner identifiers change. The using static import becomes CASIO_UI_Kit.CasioStopwatchGraphView as well.

Some things must stay exactly as they are. The AutomationId strings (ATLabel_TabFastTestLap, ATCompoundControl_TargetTimeLap, ATButton_FooterLeft and the rest) are what UI tests locate by. The image sources like qx_md1_sw_tab_fastest and qx_md1_sw_btn_csv_demo are asset names. Neither is a kit identifier, so I leave both untouched. The same goes for font sizes, colours, layout bounds and the animation arguments. The rename should produce a screen that is identical pixel for pixel.

The same rename reaches well beyond this file. The sibling stopwatch screen uses DordarioStopwatchGraphView.StopwatchGraphDisplayType.SPLIT and the IDordarioTheme interface. The edit screen uses DordarioEntry, DordarioListView, DordarioCell and DordarioSeparator, including DordarioSeparator.ThemeKey. There is also the DordarioEventLogger namespace, which becomes CasioEventLogger. Probably more pages and App.Model.AppTheme's own return type need the same treatment, and I'll sweep the project for any remaining Dordario identifiers. I'll leave user-facing strings and resource keys alone.

For verification, the main check is that the project builds cleanly against the renamed kit with no stale references. Beyond that, the existing UI automation should still find every control by its unchanged AutomationId. Switching between the FASTEST LAP and TARGET TIME tabs should still swap bold and regular fonts and colours. The footer fade in and out should still run. The graph height should still come out the same, since the view constants keep their values under the new name.